The integer and decimal amount sanitizers each repeat the same "write back only if different, caret to end" step. Maintainers want that behaviour in one place, so both keep treating a TextChanged handler identically and can't drift apart.

Both sanitizers first clean the text. The integer one drops trailing digits until the value parses as a long no greater than int.MaxValue. The decimal one keeps only the first point. Each then falls back to "0" when the result is empty, or when the decimal result is a lone ".". After that, each writes the text back only when it differs from textBox.Text, and moves the caret to the end. The second write is a no-op, so a TextChanged handler that calls these helpers stops after one extra pass instead of looping. That guard is copied in both methods, so a change to one could quietly break the other.

I'll move the compare-assign-caret step into one private static helper that takes the TextBox and the final string. Each sanitizer will pass its "0" fallback inline. I'm not merging the cleaning logic, because the two rules really differ. Behaviour should stay the same. A test should pin that:
- empty input yields "0";
- "." yields "0";
- already-clean text is not reassigned, so TextChanged fires no more;
- the caret ends at the text length.